When a user picks new logo files in the LogoUpload component, the previews reset but the list of display addresses keeps entries from earlier selections. The addresses should reflect only the latest selection, matching the previews, so stale image URLs are not shown or used.

In the change handler, `files` is replaced with a new list on every selection, so the base64 previews show only the current choice. `DisplayUrl`, however, is never reset. Each loop pass appends ApiAddress + PathFromParameter + "/" + the file name, so a second selection leaves the first selection's addresses in front of the new ones. The existing comment even admits this. The result is that `DisplayUrl` and `files` drift apart in length and content.

Clearing `DisplayUrl` right beside the `files` reset, before the loop, is the simplest fix and keeps both collections in step. I considered reassigning a new list instead, but clearing keeps the same instance in case other code holds a reference to it. That still needs a look. The URL format stays as it is, with no separator between ApiAddress and PathFromParameter, and I update the comment to match. A test should make two selections in a row and check that `DisplayUrl` holds only the second selection's addresses, with the same count as `files`.